When the history-print-certificate manager is used inside a shared transaction and a load fails, later calls still try to use the shared data connection even though the loader has already rolled it back and disconnected it. Subsequent calls should stop reusing that dead connection.

Right now Get attaches objIData to the loaded SIM_HistoryPrintCer whenever objIData is not null. On failure it copies ErrorException and returns null. The existing comment says the loader has already rolled back and disconnected the shared connection in that case. Because the manager only checks that the reference is non-null, the next call hands that same dead connection to a new loader. The manager already keeps a bolIsExistIData flag, so I'll gate the attachment on that flag rather than on the null check. After a failure I'll clear it by ANDing it with the loader's own bolIsExistIData, which probably reports whether the loader still holds a live shared connection.

I prefer this to nulling objIData. The flag is the state the rest of the class presumably reads, and the loader's own flag decides whether the connection is gone. That way a failure that leaves the connection intact keeps it in use, and a failure without a shared connection changes nothing. Other methods in this class that still test objIData != null probably need the same switch, so I still need to look at them. A test should fail a load inside a shared transaction and then check that a second Get does not set IDB on the new object.